In master challenge mode, a hero whose skill cooldown runs out while it is playing some other animation, such as being stunned or attacking, never casts its skill afterwards. The skill should instead go off at the hero's next Idle or Walk frame. Otherwise heroes silently lose their skill for the rest of the fight.

Right now the whole skill trigger sits inside the `_enemySkillCooldown > 0.0f` block. On the frame the decrement takes the cooldown to zero or below, the code checks whether `EnemyAnimator.CurrentAnimation` is Idle or Walk. If the hero is in any other clip that frame, it falls through and returns false. On every later frame the outer guard is false, so the check never runs again and the skill is lost. The old comment already admits this.

I'm moving the `<= 0` check out to be its own sibling block after the decrement. Then an expired cooldown gets rechecked every frame until the hero is in Idle or Walk, at which point it plays SkillAttack, appends Walk, sets `_skillUsed` and returns true. I'm not adding a separate "pending" flag, because the cooldown value already encodes the pending state. One thing I can't confirm from this method: whether something resets the cooldown or gates on `_skillUsed` after casting. If nothing does, the trigger would fire every Idle/Walk frame, so I need to check how callers and `_skillUsed` handle that. The test should hold the hero in a non-walk clip such as Stunned past the cooldown, then switch it to Walk and assert that SkillAttack is now the current animation.